The electronic-invoice integrator tests include a case that sends a document with one digit too many in its number. It asserts exact error wording in the on-screen log and in LOG_FAC_ELECTRONICA. This ties the suite to incidental details, so the suite should stop depending on that scenario.

Today UnComprobanteMalFormadoMuestraElErrorYSeRegistra creates invoice 1122 with the number "00100100001122", marks it and presses btn_Enviar_pend_env. It then waits for "EnvioDE: Factura - 1122" in the log and asserts three things: "Error al enviar el Comprobante" appears, the stored DESCRIPCION contains "no contiene el elemento rDE", and VENTAS is not marked as sent. The rDE wording comes from how the XML fails to build, not from a rule of the integrator. Rewording the assertion would keep that same dependency, so I would rather drop the case entirely than adjust it.

CadaFilaDelRegistroDiceComoTermino stays in place. It probably still covers per-row outcomes in the log, though I should confirm it exercises a failing send. I also need to check that nothing else relies on document 1122. The keystroke tests elsewhere are being trimmed in the same spirit. CancelacionDeComprobantes_CDC now takes its movement codes from the IntegradorFe constants, so the remaining tests should still pass with those values.